When the player takes damage, the slow-motion effect lasts longer than intended. It should last player_D_time / slow_duration seconds of real time, for example one second with 3 / 3, but at a slow speed of 0.8 it lasts about 1.25 seconds. Damage feedback timing should match the configured values.

Right now the script sets Time.timeScale to slow_speed and then calls Invoke("SlowResume", player_D_time / slow_duration). The comment above that call already says the problem: Invoke delays run on scaled time, so the real wait is the delay divided by slow_speed. With 3 / 3 at 0.8, the delay is 1 second of game time, which is 1.25 seconds of real time. Nothing corrects for that, so the slow always lasts too long, and the lower slow_speed is, the longer it runs.

I'll keep the Invoke approach and multiply the delay by slow_speed, so the scaled wait comes out to exactly player_D_time / slow_duration of real time. I'll also rewrite the comment to state that goal and give the 0.8-second example. A coroutine with a realtime wait would also work, but it changes more code for the same result. One limit: this only holds if timeScale stays at slow_speed for the whole slow. The player test should check both sides of the boundary. Time.timeScale should still be 0.8 just before one real second and back to 1 just after. The test's assumption of 1.25 seconds needs updating too.